Several tests each pick a free loopback TCP or UDP port with their own copy of the same listener or socket code, and the copies differ. I want one shared way for all tests to get a free TCP port and a free UDP port. Then the behaviour is the same everywhere, and a fix to it only has to be made once.

In this test, RemoteRepositoryIsCreatedFilledAndLockedAgainstASecondClient finds a port for the repository server with its own code. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned, and stops the listener. The same four lines appear in the remoting and logging tests and in the TestMachine setup. InputTests and OscTests each have a private UDP helper that binds a Socket. One remote-scene test even takes a UDP port for a callback server that is probably TCP. I am putting this into two static helpers on TestMachine, FreeTcpPort and FreeUdpPort, and every caller uses them instead of its own copy.

For this file the change is small. The port becomes TestMachine.FreeTcpPort(), and the System.Net and System.Net.Sockets usings go away once nothing here uses them. The window between freeing the port and the server binding it is the same as before, so no new risk comes in. The test itself stays the same. It should still start the server on that port, and still show that a second client is locked out.